The battle has no way to hold back the visual load from other sides. Their effects and projectiles always show, every effect loads with the battle, and there is no cap on how many show at once. Crowded fights need tunable limits, while the player's own effects always show.

Right now BattleUtils only gives the countdowns their server time in milliseconds. It has no shared setting the effect and projectile code can read. The pooling code hands out skill effects and projectiles. It has to decide whether to show other sides' effects, whether effects load up front or on demand, and how many low-priority effects may be live. I want those decisions to read one set of public static fields here and not hard-coded literals spread across managers. The defaults are: effects and projectiles of other sides on, load on demand, and a cap of 30.

The cap is compared against ArmyManager.GlobalLowPriorityNormalEffectCount, which counts only objects handed out for other sides. The player's own volleys have to bypass it. The other-side projectile switch and the cap check still need to be wired into ThrowableManager. Tests should pin three things. An other-side volley is dropped while the count equals GLOBAL_SOLDIER_EFFECT_MAX_COUNT. It is fired once the count drops below the cap and adds one to the count. The count returns to zero on dispose.